The UI scripts reach every manager through the long generic form, for example MonoSingleton<GameManager>.Instance or MonoSingleton<AudioManager>.Instance. The main menu, pause screen, in-game HUD and game-over screens all do this on nearly every line, which makes them noisy to read and ties each call site to the singleton base class. I want these call sites to read simply as GameManager.Instance, AudioManager.Instance and so on. Nothing the player sees should change: same music, same sounds, same fades, same panel order and same mode handling.

Each handler in UI_Main reaches the managers through MonoSingleton<T>.Instance. OnEnable starts the "main" background music. OnBtnPlay sets GameMode to 1, starts IEPlay and plays "btnNormal". IEPlay starts the screen gradient, waits 0.8 seconds, opens PANELID.MAP, ends the gradient, and then waits another 0.8 seconds. OnBtnPlay_Endless sets GameMode to 0 and calls ResetGame_Endless before it starts IEPlay_Endless. That coroutine calls PlayGame_Endless and opens PANELID.GAMING while the screen is covered. The guide, store, scores and settings buttons each open their panel with false and play the same click. ChangeSkin indexes SkinManager's Skins list with the saved "selectSkin" value and assigns the characterJump sprite. None of this is broken. The problem is readability, and the fact that every caller names the base class.

My plan is to write each access through the concrete type: GameManager.Instance, AudioManager.Instance, UIManager.Instance, UI_ScreenGradient.Instance and SkinManager.Instance. If these classes derive from MonoSingleton of themselves, the inherited static member is probably reachable through the derived name already, and this is a pure rename at the call sites. I still need to check how each of the five classes is declared. Any class that is not a MonoSingleton subclass, or that declares its own Instance, needs its own accessor. Otherwise this file will not compile, or it could resolve to a different object. UI_ScreenGradient in particular should be checked, because it is a UI component and not a manager.

The code suggests two other approaches, and I am rejecting both. One is to leave the generic form as it is. It works, but it keeps the clutter this task is about. The other is to cache each manager in a field during Awake or Start. That would shorten the calls, but it adds state to every UI script. It could also hold a stale reference if a singleton is recreated, or capture null if this menu wakes before a manager exists. Resolving the instance at the moment of the call keeps the current lazy behaviour.

Ordering is the main thing to keep intact, because the comments depend on it. GameMode has to be set before IEPlay starts, because the map screen branches on it. ResetGame_Endless has to run before the endless coroutine, so the run is clean when PlayGame_Endless runs after the wait. Opening the panel has to stay after the 0.8-second wait so the switch happens under the fade. I will change only the receiver expressions and keep every statement in its current place. The panel ids also stay in the (int)PANELID form here. The game-over screen passes a UIPanelType value to OpenPanel, so I should confirm that both argument forms still compile against UIManager. The ChangeSkin edge case stays as it is: an out-of-range "selectSkin" still throws.

The same rewrite has to go through every other caller. UI_Pause, UI_InGame and UI_GameOverEndless read Coin, Score, Hp, TimeLeft, TimeLeftPrg, Map and InBlackHole, set gameState, and they call SaveData_Endless, Back and PlayBGMusic through the long form. I should also search the whole project for any remaining MonoSingleton<...>.Instance, so the style ends up consistent.

The build is the first check, because it is where a missing accessor would show up. After that, a play-mode test should confirm the behaviour is unchanged. Pressing Play should leave GameMode at 1 and open the map panel only after the fade covers the screen. Pressing Endless should leave GameMode at 0 and call ResetGame_Endless before PlayGame_Endless, then open the gaming panel. Each button should still play "btnNormal", and ChangeSkin should still show the selected skin's jump sprite.